The Terraform feed no longer builds against the reworked shared feed code. It still points at the old config location, uses the old named arguments when building a package identity, and calls the old package lookup signature. It should compile again and keep resolving modules as before, including through connectors.

The Terraform feed takes its default storage root from SDK.AlreFenConfig.Storage.TerraformPackagesLibrary. When it looks up a module, it builds a PackageVersionId from the name "moduleName.provider", the namespace, the version and an empty PUrlQualifier, passing VersionIndex: null. It then calls GetPackageAsync with includeFiles: true. The shared types have moved on. The config is now reached as plain AlreFenConfig, as NuGetFeed does. The last argument of the PackageVersionId constructor is now named id, as in TerraformUPackManifest. The lookup's boolean is now includeConnectors, as in Maven2Connector. The old explicit using directives for PUrl, StandardCanonical and the TerraformApi models are probably covered now by project-wide usings, because the sibling feeds drop the same PUrl and StandardCanonical imports.

I'll keep this to a rename-level fix and leave the logic alone. I pass includeConnectors: true, because a Terraform lookup should still fall back to connectors when the local feed lacks the module. Maven deliberately passes false for its local-only base package check. I still need to confirm that the new parameter means what the old includeFiles did here. A test should check two things: a module that exists only upstream resolves through a connector, and the identity keeps the combined module and provider name under the namespace.